In the record detail view, each entry/exit photo load is started and its task thrown away at the call site. I want the image loader itself to own that background work, so callers just start a load and move on.

Today RecordDetailViewModel's LoadAsync sets HasInImage and HasOutImage and, for each, calls RemoteImageLoader.LoadInto and discards the returned task. LoadAsync therefore finishes and IsBusy clears before the photo arrives. The callback later sets InBitmap or OutBitmap, which notifies the view. That order is right, but every caller has to remember the discard. Whatever happens to that task, a failure included, rests on each call site rather than on the loader.

I am reshaping LoadInto so that it starts the download and returns at once, without handing back a task. The call sites then drop the discard, and I rewrite the comment to say that LoadInto returns immediately. The alternative of awaiting the loads would hold IsBusy until both photos arrive, which I don't want. Other callers of LoadInto probably need the same edit, and the loader itself probably needs to catch its own errors; both still need a look. A test should pin down that LoadAsync clears IsBusy without waiting for the bitmaps, and that the callbacks still set InBitmap and OutBitmap later.